The copy-and-paste history window is hard to read and maintain because its members have misleading or meaningless names. The "Hide" button is called btCompare. The two slide animation timers are tmr1 and tmr2, and nothing says which slides the window in and which slides it out. The cached screen dimensions are _x and _y, which read like coordinates. The drag and resize handlers still carry leftover names like EM_ and Form1_. I want every name to describe what the member actually does, with no change in behaviour, so that later work on the window is less error-prone.

The form keeps two integers, _x and _y, that CopyPaste_Load fills from Screen.GetWorkingArea(this).Width and .Height. They never hold a position. They are used as the right edge and the bottom of the working area when tmr1_Tick and tmr2_Tick compute the window's location. Both timers tick with an interval of 1. tmr1 moves the window up 20 px per tick while its Y is above _y - Height - 50, then stops and focuses listBox1. tmr2 moves it down 20 px per tick while Y is below _y + 30. So tmr1 slides the window in, started by a left click on notifyIcon1, and tmr2 slides it out, started by the button whose text is "Hide" but whose field is btCompare. Its handler plays the sound, clears the selection and enables tmr2. The mouse handlers have the same problem. EM_MouseDown and EM_MouseMove are wired to controlBar and title and move the window. Form1_MouseDown, Form1_MouseUp and Form1_MouseMove are wired to the form itself, which is CopyPaste, not Form1.

This is purely a naming problem, and I fix it by renaming. I call the fields _workingAreaWidth and _workingAreaHeight, the timers tmrSlideIn and tmrSlideOut, and the button btHide. The handlers follow the usual control_Event convention: controlBar_MouseDown and controlBar_MouseMove, CopyPaste_MouseDown, CopyPaste_MouseUp and CopyPaste_MouseMove, tmrSlideIn_Tick, tmrSlideOut_Tick and btHide_Click. I keep the controlBar_ prefix on the drag handlers even though title subscribes to them too, because the bar is their main owner and the title is a child of it. A neutral name like TitleDrag_ would be more accurate but would break the convention the rest of the file uses.

One alternative would be to drop the cached width and height and call Screen.GetWorkingArea inside each tick. That would change behaviour if the window moves to another monitor or the taskbar changes, so I keep the values cached at load and only rename them. I also leave the arithmetic alone: the -50 and +30 margins, the 20 px step and the Interval of 1. I keep the odd spacing in "+30" as well, so nothing beyond names changes.

InitializeComponent lives in this same file, so the field declarations, the instantiations, the property assignments, the Controls.Add call and every event subscription must be renamed together. I also set the Name property of btHide to "btHide" so the runtime name matches. The designer comment headers should follow too, otherwise the designer and the code drift apart. timer1, notifyIcon1, listBox1 and the other controls keep their names. Renaming them is a separate job and would widen the change.

Before committing I need to search the whole project for external references. Probably nothing outside the form touches these members, since they are private. trackBar1 is public but is not being renamed. If any other file subscribes to or reflects on the old names, it would break at compile time or, for string-based lookups of the button's Name, at runtime. That still needs a quick grep.

Because behaviour should be identical, a test should pin down the observable sequence. A left click on the tray icon slides the window up until the slide-in stop condition is met and leaves the list focused. Clicking Hide clears the selection and slides the window down past the working-area height plus 30. Dragging the title bar and resizing from the border still work. A build alone catches most of the risk, because a missed rename fails to compile.